The settings form's user label field is misspelled as "kullcaniciLbl", while the main form already spells its own label "kullaniciLbl". The typo makes the code harder to read and search, and invites mistakes when the main form hands the current user's name to the settings form. The settings form's label should use the correct spelling everywhere it is referenced.

In ayarlarForm, InitializeComponent creates a Label stored in the public field kullcaniciLbl. It docks the label to the top, sets its Name to the same misspelled string, and adds it to the form's Controls. The main form's ayarlarBtn_Click opens ayarlarForm and copies its own kullaniciLbl.Text into af.kullcaniciLbl.Text, so the two labels carrying the same value have different spellings. The misspelling is the whole problem. Nothing in the behaviour is wrong.

I'm renaming the field, every reference to it inside InitializeComponent, the Name string, and the declaration to kullaniciLbl. I'm not adding an alias or keeping the old field, because a second name for the same label would keep the confusion. The field is public, so every outside use breaks at compile time until it's updated. That covers the assignment in ayarlarBtn_Click, and I still need to search the project for any other use of kullcaniciLbl, including code inside ayarlarForm that might read it. No test needs to pin this down beyond a successful build and a check that the settings form still shows the passed-in user name.